Pressing Refresh on the Main tab does not reliably re-bind the remote to what is actually on the network. If the processor I was using disappears and a different one (say "Den") is found instead, tapping zone controls must not send control or update requests to that unrelated processor or pop up error dialogs. If my processor restarts and Refresh finds it again, the zone screens should follow it and show its notifications. Duplicate names should also stay distinct for any number of processors, not just two.

The existing tests cover two processors sharing the name "Theater", which are listed as "Theater, Theater 2". I want to know the numbering goes past two, so I am widening that case to three addresses and expecting "Theater, Theater 2, Theater 3". That checks the suffix logic counts rather than handling only a single duplicate. The test name should drop "Two" to match.

The real gap is what Refresh does to the zone panels. After a refresh the device list can change underneath them. The zone screens probably still hold the old device or a stale selection, so a tap could go to whatever answers on the network. For the Den case I stop the original processor, start a Den processor at another address, and refresh once, expecting the list to read only "Den". Then I tap btnPowerOn on Zone 1. Den must not receive any prirovoControl or prirovoUpdate packet, and no dialog may appear. An alert would be noise for a user who just has nothing selected. I wait briefly before asserting so a late packet would still be caught. What the code should do when the selection lapses still needs a look.

For the restart case I want the refreshed panels bound to the rediscovered processor, not left on dead sockets. After a refresh, Zone 1 shows off until the processor reports power on. So the test pushes power Off and then On before setting volume to "-20.5", and asserts txtVolume shows it. That pins down that notifications from the rediscovered processor reach the rebuilt zone screen. I need to confirm the harness supports stop and restart of the processor before relying on them.